WolfOne gates its per-frame behaviour and collision handling on the bare value `Config.Step != 1`, so the meaning of that state has to be guessed. The check should use the project's named game-step value for "in game", matching the other mission scripts, with no change in behaviour.

Today WolfOne's FixedUpdate returns early unless `Config.Step` is 1 and `isOut` is false. OnCollisionEnter has the same guard before it reacts to layer-8 objects and calls `myMission.TouchObject()`. The literal 1 means "running in game", but nothing in the file says so. The rest of the project is moving to `Config.stepInGame`, `stepInGameButNotReady`, `stepWinMission` and similar names, and scripts such as BirdExt, ArrestMain and RaceCheckpoint now compare against `Config.stepInGame`. WolfOne should do the same so a reader can trace the state, and so a renumbering of steps would not leave this file silently out of step.

This is meant as a pure rename. `Config.stepInGame` has to equal 1, and I need to check that in Config. I will not add `stepInGameButNotReady` to these guards the way WaterTop and RadarCollide accept it, because that would change behaviour. A quick test should confirm that the wolf still freezes and ignores collisions outside the in-game step and when `isOut` is set.